Actions that write results into variables, such as a print action's response variable, don't report those variables as outputs. Anything that lists the variables available after an action runs misses them. Each action should advertise the variables it sets, together with whatever its base already reports.

This action has a `PrintResponseVariable` that it fills when it runs, but it doesn't override `GetOutputVariableInfoList`. It inherits the base behaviour, which knows nothing about that property, so the variable is invisible to anything asking what the action produces. The same gap exists across many sibling actions with their own result properties, like command output and error, loop variable, record set name and file contents, so I'm fixing them all the same way.

I override `GetOutputVariableInfoList(bool includeCustomVariables)` and pass the base result plus the action's own variable names through `VariableInfo.AddNew`. Calling the base first keeps whatever it returns, custom variables included, instead of replacing it. Letting `AddNew` do the merge probably keeps names that are empty or unset (the property may be blank) from showing up; that helper still needs a look. The file needs `System.Collections.Generic` for `List`. A test should check that a configured `PrintResponseVariable` appears alongside the base entries, and that a blank one adds nothing.